A guest who has been handed the wings switch, but holds no general allowance and no cart allowance, cannot send a wings request to the host. The client drops it before it leaves. Such a guest should be able to send wings, just as a guest holding the kill switch can already send kills.

The send gate returns false straight away for the host. It also returns false for a guest who fails both AmAllowed() and AmAllowedCart(), unless the action is one of a short list of exemptions: IgnoreSelf, CartSafeSet, or KillOther when _amKill is set. WingsOther has no exemption of its own. So a guest whose only right is the wings switch gets stopped locally, and the host never sees the request. The fix is to add a matching exemption that lets WingsOther through when _amWings is true. It follows the existing KillOther/_amKill pattern, and I'll widen the comment to mention it. Giving wings holders a broader allowance instead would be wrong, because that would let through every other action too.

This check only saves pointless sends; the host re-checks in Execute. I need to confirm that Execute accepts WingsOther from the wings holder, otherwise the request still fails there. The 0.5 s throttle runs after the gate and stays as it is. A test should show that a wings-only guest can send WingsOther. It should also show that the same guest cannot send KillOther or other actions, and that WingsOther is still blocked when _amWings is false.